When completed orders bring the queue meter back down, the message under the meter never changes. It keeps showing whatever it said while discontent was climbing. Once the meter drains back to a low level, players should see "Business as usual" so they know things have calmed.

In the HUD update, the cool-off branch drains discontent by 0.1/s, clamps it, and runs down discontentCoolOffTime three times faster than real time. It never touches queueMeterMessage. The else branch grows discontent and already captures the previous value in prev, probably to detect when the meter crosses a threshold on the way up. I move prev above the branch so the cool-off path can also compare the old and new values. When discontent goes from above 0.2 to below 0.2 there, I set the text to "Business as usual". Reacting only to the crossing means the text is written once rather than every frame, and a cool-off that starts below 0.2 leaves the message alone. Both comparisons are strict, so a value sitting exactly at 0.2 does not count as crossing.

A test should let discontent build for a while and then call AddDiscontentCoolOffTime. After a short wait, the last QueueMessage output should read "Business as usual".